The issue service's ticket-creation and migration-status calls now use different parameter names, for example ticketSubtype, priority, urgency, severity, contactType and serviceInd. The manager still calls both methods with the old argument names, and one of them is misspelled (emaiAddress). As a result it probably no longer builds against the service. The calls need to match the current signatures while sending exactly the same fixed values, so ticket creation and migration-status lookups keep working as before.

The manager builds a ticket interaction by calling `_issueService.CreateTicketInteractionAsync` with named arguments. Only the contact, product and symptom details vary. Everything else is a literal: two `true` flags, "CRM", three `1` values, `false`, `0`, "NEW", "Product" and "TicketPrimary". `GetBusinessEntityMigrationStatusAsync` likewise passes "e" under `businessPermissions`. Named arguments bind by name, so when the service's parameters are renamed, every old name here fails to resolve. The old `emaiAddress` spelling and the `ticketSubType` casing fail the same way.

I'll keep named arguments and just rename them, leaving every value as it is. Switching to positional arguments would avoid the naming issue, but it is worse here. The call passes runs of same-typed literals: two booleans up front and three `1` integers. A positional ordering mistake would compile silently and send wrong data. With names, any later mismatch breaks the build instead. I map old to new by position and meaning: the three `1` ints become `priority`, `urgency` and `severity`, and the two leading flags become `serviceEntitled` and `ucocIndicator`. `preferAgentFullLoad` and `preferAgentPartialLoad` become `escalationIndicator` and `isDirectRoutingRequired`. The values within each group are identical, so the wire payload should not change. The exact mapping of the flags still deserves a check against the service's documentation.

Other callers of these two service methods probably need the same rename and still need a look. A test should mock the issue service and assert that each call receives the fixed values under their new names, such as "CRM", "NEW", "TicketPrimary" and "e". It should also check that email and mobile pass through unchanged, so a future rename or swap cannot slip by.